The order validation checks for MCX and NCDEX do not take effect. Today, a stop-loss modify order on MCX still goes through without the "MTF is not applicable for modify" error. A good-till-date more than six days ahead on NCDEX is also not rejected. Both rules should fire when the request's exchange is MCX or NCDEX, so that bad orders are stopped before they are sent on.

Right now both checks compare the `exchange` string with `((int)APILibrary.tyeExchange.MCX).ToString()` and `((int)APILibrary.tyeExchange.NCDEX).ToString()`. Those expressions give the enum's numeric value as text. The `exchange` value that reaches this validation is probably the exchange name, such as "MCX" or "NCDEX", not a number, so the equality never holds. As a result, the modify stop-loss guard (which also needs `exchangeCode > 0` and the StopLoss book type) and the NCDEX "more than six days ahead" good-till-date limit are never applied. The fix is to compare against `APILibrary.tyeExchange.MCX.ToString()` and `APILibrary.tyeExchange.NCDEX.ToString()`, which give the enum member names.

I am leaving the rest of each condition as it is, including the `orderType` character check and the other goodTillDate bounds. The comparison is still case-sensitive, so I should check how the caller fills `exchange` and whether other places in the file compare it as a numeric string. If they do, they would have the same problem. Tests should cover three cases: an MCX stop-loss modify is rejected, an NCDEX GTD seven days out is rejected, and a date within six days is accepted.